In the barcode-to-SKU lookup, the variable passed by reference to GetSKUByIDCode has a different name at every call site (msgerror, matestart, bitcode). None of these names says what the argument holds, and msgerror suggests an error message. I want one clear, consistent name everywhere, with no change in behaviour.

On this outbound screen, when Variable.BarCodeManage is above zero and bxfl is "04", the code declares an empty string msgerror. It passes that string by ref to objSyscBLL.GetSKUByIDCode along with inco, _owco and "OUTORDER", then takes the code from the first row. Nothing after the call reads msgerror. The name is the real problem: a reader will expect an error text, but the argument probably carries barcode-related data. Another outbound screen calls it matestart and an inbound screen calls it bitcode, so the same argument has three meanings depending on which file you open.

I'll give the local one name at all three call sites, onlyBaco. I still need to check that it matches the parameter's meaning in GetSKUByIDCode. This is only a rename of locals. The arguments, the call order and the later reads of dt stay as they are, so runtime behaviour should not change. A build plus one scan of a type "04" barcode on each screen should confirm that the looked-up code still replaces the scanned text.